The large-screen summary overstates a school's results when a student tests the same item more than once: every attempt counts toward the item's excellent rate and can show up again in the top-ten lists. Each student should count once per item, with their best record, while training totals still count every attempt. The existing test should cover a repeat attempt.

Right now ItemResultLargeScreenData builds a datalist that keeps one highest-scoring record per StudentNo, but then builds each item group, and its ExcellentRate, from the full sportsTestData. So a second attempt by the same student changes the rate's numerator and denominator and can put a duplicate name in MaleRankList or FemaleRankList. I want the items built from the deduplicated records instead. Grouping that deduplication by StudentNo alone would quietly drop a student's other items, so it has to group by student and CategoryValue together. The single-item test can't catch that, so it needs a look on its own.

The test extends the existing school with one more upload against its project, which is probably a repeat attempt by an existing student. The raw counts should rise: WeekTrainingCount and Increase from 3 to 4, and the class's count from 3 to 4. The per-item view should not move: ExcellentRate stays 67, the male ranking stays 男一 at 120个 and 男二 at 50个, and the female list still holds only 女一. That contrast is what I want the test to pin down. The week count depends on the Monday-based week start, which mishandles Sundays today, so that fix belongs in the same change or the test could fail on a Sunday.